Ask for test coverage of wrap-around in the closed-list combo box, uc_cob_liste. The payment-means field ("means_type_code" in cls_BG_16_PAYMENT_INSTRUCTIONS) already lists its entries, such as "(10) Bar" and "(30) Überweisung". Nothing checks what the arrow keys do at the ends of that list. With the list opened by Down, pressing Up on the first entry should jump to the last one, and pressing Down on the last entry should jump to the first. This should be pinned down so it does not quietly break.

The UI test fetches the data source of the payment-means combo box and checks that two known entries are in it. It never uses the keyboard on the control. I want to cover wrap-around at both ends of a closed list. That behaviour is driven from key handling on the control's textbox, p_textbox, probably in its KeyUp path. So the honest test runs the real handler rather than calling some internal navigation helper.

OnKeyUp is protected on Control, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I invoke it on p_textbox with a KeyEventArgs. Sending a real keystroke would depend on focus and the message pump, which is fragile in a test. Each case runs inside p_v_ui so it happens on the form's UI thread.

For each case I first set the text to the first entry and send Down to open the list. Then I type the boundary entry: the first entry for Up, the last entry for Down. After that I send the arrow key. Finally I read p_textbox.Text back through p_f_ui and expect the opposite end of the list.

The data source the assertions use is the same list the control holds, so the indices match. The test assumes the list has at least two entries, and the existing Contains checks make sure of that. I loop over both keys so the two edges share one setup. I also reset the text each time so the second case does not inherit state from the first. The uc_cob_liste lookup by name suffix is the same one already used for the list.